The RemoteDataAccessSQL source files have built up using directives for namespaces that are no longer used or no longer exist, such as DataLayer, LogUtility, ccResources and the BaseCampIntegration data access. They clutter the files and keep dependencies on other projects alive that don't need to be there. The goal is to drop the dead imports so only the namespaces each file uses remain, and the assembly still builds.

This file imports ZALDETIA.DataLayer, ZALDETIA.LogUtility, ZALDETIA.ccResources, ZALDETIA.StockingUnitDataAccess and ZALDETIA.BaseCampIntegration.RemoteDataAccessSQL. It also aliases UnitConfigDataAccess to ZALDETIA.UnitConfigurationDataAccess.UnitConfigDataAccessSQL. As far as I can tell the body doesn't rely on any of them. I'm removing them here and in the other partial files of the same cleanup. I'm keeping what's probably still used: CommonLibrary and its Brands, CentralizedProductFiltering and Quotation sub-namespaces, IDataAccess, IntegrationLog, and the System namespaces.

Deleting usings one at a time and recompiling would be slow. The risk is real, though. A removed namespace could still resolve an extension method or a short type name, and the UnitConfigDataAccess alias has to be searched for by name. The partial files need to keep agreeing with each other. In the LocalDataAccess partial, the base type probably needs full qualification as IDataAccess.IDataAccess, so the namespace and the interface don't clash. The test is simple: the project compiles with no new errors or warnings, and behaviour stays the same.